On the dungeon screen, the 游击 (Yuugeki) party's status sometimes keeps a stale colour when it goes to 待机中 or is cleared. This happens because the colour reset is applied to the 救护 (Kyugo) status instead. Each status should reset its own colour, so one party's display never changes another's.

In MainForm, the code that handles SPTData(1) sets danjyon.YuugekiStatus.Text in two places. One is when the text is empty and the party goes to "待机中". The other is when PTM1 and PTM2 are both 0 and the text is cleared. Both places then set danjyon.KyugoStatus.ForeColor to Color.White. This is a copy-and-paste slip. The Yuugeki label keeps whatever colour it had before, and the Kyugo label is repainted white even when its own state calls for another colour.

The fix is to target YuugekiStatus.ForeColor in both places. I leave Kyugo's own handling alone; it probably sets its colour in its own branch, but that still needs a look. I should also check whether the other auxiliary status labels have the same mismatch. A test should cover two cases. First, give Yuugeki a non-white colour and then empty its members: its text clears and its colour becomes white. Second, a coloured Kyugo status must keep its colour through both paths.